The camera-scroll and wave-bob code in the game view's per-frame update is hard to follow because its locals have one-letter or misleading names. The gap to the target, the fixed-speed step and the easing cap are called u, x and w. The wave angle is called waveTermX even though it is an angle that drives vertical motion. The comments explaining the easing have to spell these out in single letters. I want names that say what each value means, with comments to match, so the easing and bob logic can be read and maintained. Gameplay behaviour must stay exactly the same.

In the camera branch, which runs while IsMoveCamera is set and there is a current scroll target, `u` is the horizontal distance from the camera to `m_currentGameScrollData.CameraPosition.x`. `x` is a step of 500 units per second in the direction of that gap. `w` is 3 times the gap times deltaTime. When `x` is larger in magnitude than `w`, the step becomes `w`, which is what slows the camera near the target. The camera then moves by that step. Once the absolute gap is under 1.0, IsMoveCamera is cleared and Complete() runs. In the wave loop, `waveTermX` holds each wave's current angle. That angle feeds Mathf.Sin, and the result, divided by 4, is added to the current y.

The only thing wrong is readability. Nothing in the arithmetic needs to change. I'm renaming the locals to say what they are. The gap becomes gapX, the fixed-speed step becomes stepX, and the easing cap becomes easeStepX, which also explains why it wins when it is the smaller value. The wave angle becomes waveAngle, because it is an angle and the X in the old name suggested a horizontal term. I'm rewriting the worked example in the comment with the new names and keeping its numbers as they are. I considered pulling 500, 3 and the 1.0 arrival threshold out into named constants or fields. That would widen the scope beyond a rename, so I'm leaving the literals alone. These are method-local variables, so nothing outside this method refers to them.

Every expression must stay the same apart from the identifiers. That covers the sign-times-500 step, the 3× easing cap, the strict greater-than comparison, the less-than-1.0 arrival check and the order of Complete() before the reference is cleared. It also covers Sin over 4 added to the current y, the angle advancing by deltaTime*2, and z set to LAYER_WAVE minus the index. I'll read each line against the old one. A slip such as swapping stepX and easeStepX in the assignment would still compile.

Because behaviour is meant to be identical, a test should pin down the existing numbers. With a gap of 300 and dt of 0.02 the camera moves 10. With a gap of 100 it moves 6. The scroll ends, and Complete() runs once, only when the gap is below 1. For the waves, a test should check that each angle grows by 2*dt per frame and that wave n sits at depth LAYER_WAVE − n.